The step-by-step help walkthrough needs its button behaviour pinned down. The "Choose pribeRel" step should show no next button. The final "Accept the request" step should end with a button labelled "Done", so the user clearly knows the walkthrough is finished.

The walkthrough test drives the flow with "tap moreHelp", "tap nextButton" and "tap ActionTableBaseViewCell_Root#3". It then checks each screen only by its titleLabel: "Choose pribeRel", "Open the app" and "Accept the request". Nothing it checks constrains nextButton. So a "Choose pribeRel" step that wrongly shows a next button would still pass, and so would a last step whose button doesn't read "Done". The presentation code that builds these steps still needs a look. The button probably should be hidden on the choice step and relabelled on the final step.

I'm adding two assertions rather than checking button text on every screen. Asserting that "nextButton" is absent from screens[3] covers the choice step. Asserting the exact line nextButton [button] "Done" on screens[5] pins both the control's role and its label on the last step. The later checks, the outbound VIEW intents and the return to DashboardActivity, stay unchanged.